Reading PTZ limits from some ONVIF cameras throws a NullReferenceException. This happens when the node reports no supported PTZ spaces, or reports no absolute pan/tilt position space. Such cameras should still return whatever limits can be found, or the defaults, instead of crashing.

In the limits routine I take nodesResult.SupportedPTZSpaces and look for the generic absolute zoom space, then the generic absolute pan/tilt space. The zoom lookup already guards AbsoluteZoomPositionSpace with a null-conditional, but it dereferences spaces itself without any check. The pan/tilt lookup guards neither spaces nor AbsolutePanTiltPositionSpace. A camera that leaves SupportedPTZSpaces out of its response, or that supports zoom but has no absolute pan/tilt space, therefore throws instead of returning limits.

The fix is to make both lookups null-conditional all the way through, so each evaluates to null. The code after each lookup already handles null. For zoom, a null result skips setting ZoomRange. For pan/tilt, it returns limits early. I'm not adding explicit if-checks or wrapping the routine in a try/catch, because the existing null handling already gives the right result.

Tests should feed a node with SupportedPTZSpaces set to null, and one with a null AbsolutePanTiltPositionSpace but a valid zoom space. The first should return default limits. The second should return limits with ZoomRange filled in.